Exiting bunker deploy mode does not reliably clean up. The bunker's attack range can stay on screen after leaving. The guard-marker cleanup can also throw when a filled slot has no defence position, or when its "Guard" marker was never created under the tile's DeployMarker. Exiting deploy mode should always hide the bunker's range and remove the guard markers without errors.

ExitDeployMode calls HideDeployInfo and ClearDeployInfo first. Only after those does it pass operateBunkerGUID to m_UnitManager.HideBunkerDeployInfo. The guard-cleanup loop resets operateBunkerGUID to -1 once it finishes, and that loop probably runs inside one of those earlier calls. So by the time HideBunkerDeployInfo runs, it most likely gets -1 and the range stays visible. Moving the reset later would break the loop's own comment-stated dependency on the GUID. Reordering the calls could also change what the HUD and markers see. The smallest fix is to copy operateBunkerGUID into a local at the top of ExitDeployMode and pass that copy.

In the loop, slots with citizenGUID -1 are skipped, but a filled slot whose defPosIndex is -1 would be cast to uint and sent to GetTile. That is a bogus tile index, so those slots should be skipped too. Transform.Find also returns null when no marker exists, and calling .gameObject on null throws, which aborts the rest of the cleanup. I'll null-check the Transform before destroying.

Tests should check that the bunker range is hidden after exit. They should also check that exiting with an unpositioned filled slot, or with a missing marker, completes without an exception and still clears operateBunkerGUID.